The game tests call localisation and online-achievement code directly instead of reaching it the way a player does. The achievement test invokes the unlock call with a hand-picked key and id, and the language test flips languages by hand, so they pin internal entry points rather than behaviour. The goal is to drop these direct-call tests and cover the same outcomes through real play, so that the tests survive refactoring and still catch genuine regressions.

Today `GameTests` has two checks that bypass gameplay. `LocalisationGivesTheChosenLanguagesText` initialises `Localisation`, switches between French, ChineseSimplified and English, and compares the `MENU_START` strings. `AchievementIsUnlockedOncePerDeviceAndKept` clears the player loop, points `PlayerPrefs.path` at a temp file, and spawns an `OnlineFeatures` object. It then calls `OnlineFeatures.UnlockAchievement("grp.last", 8)` twice and counts entries in `MNDirect.GetAchievementsProvider().unlocked`. It also reassigns `PlayerPrefs.path` to itself, probably to force a reload, before checking the key persists. Both tests lock in how the code is called, not what a player sees.

I'll remove both tests along with the `System.IO` and `PlayPhone.MultiNet` usings they needed. The animation test above them stays. The achievement case moves into `DiveRulesTests`. There the run plays nine scored dives with continues, then scores the last difficult dive so the S lands on the third attempt, and asserts `PlayerPrefs.HasKey("grp.last")`. That proves the unlock fires from real scoring, not from a direct call. The once-per-device count no longer has a dedicated check, so I should see whether another run covers it. In `PlayerTests` the service check asserts `MNDirectButton.shown` instead of a hard-coded location of 51 and drops `MNDirectUIHelper.bound`, which keeps it about visible behaviour. Whether language switching is exercised through a player run still needs a look before I'm confident nothing is lost.